The pause screen's drawing and update code uses throwaway one-letter names for values that carry real meaning. The camera shake keeps its sine term in `i`, which is easy to confuse with loop counters. The rippling title keeps its per-glyph vertical bob in `k`. The outward shift of the selection hands on the options page lives in `sx`. A reader has to trace each expression to learn what these mean. I want these locals renamed so they describe their role, with no change at all to how the pause menu looks or behaves, so later tweaks are less error-prone.

The pause screen's update path drives a shake effect. It takes the sine of `shake` in degrees, advances `shake` by 50 per frame scaled to 60 fps, and decays `amplitute`. It then sets `Main.cameraMenu.ScaleX` and `ScaleY` from that sine times the amplitude, with factors of -0.004 and -0.005. The sine lives in a local called `i`. Nearby draw code uses `i` as a loop index, so a reader scanning the file can easily mistake the shake term for a counter. I'll call it `sin`, because that is literally what it holds.

The title ripple loops `i` from 0 to 5. Each pass computes the sine of `wave` plus a 120-degree step per glyph into `k`. That value only feeds the Y coordinate passed to `SPPGraphics.Draw`, so it is a vertical offset and `yOffset` says so. I'm keeping it unscaled and summed with the other Y terms in the same order. The surrounding glyph-grid logic (`cols`, `spriteBox`) stays as it is.

The hand cursor code sets `sx` to 0, or to -34 when `menu == 1`. The comment says the hands move 34 pixels outward on the options page. The value is added to the left hand's X and subtracted from the mirrored right hand's X, so one number widens both sides symmetrically. I considered a name like `handOffsetX`. I chose `handInset` because the value describes how far the hands sit in from their default spacing, and a negative inset reads naturally as pushing them outward. The three selection branches for rows 1, 2 and 3 each use the value twice. Every occurrence has to be renamed consistently: a missed one would either fail to compile or, worse, bind to some other `sx` if one exists in scope. I should check that none of the new names collide with fields or other locals in these methods. `sin` in particular must not shadow anything. It doesn't clash with `Math.Sin`, since that call is qualified.

I'm deliberately not restructuring anything beyond the names. The repeated hand-drawing blocks could collapse into one call keyed on a row Y, and the magic numbers (128, 180, 107, the 94/117/140 row positions) could become named values. Doing that would mix behaviour risk into what should be a pure rename. The `amplitute` misspelling is probably referenced from wherever the shake is triggered, so renaming it would spread the change further. I'm leaving that for now.

The same kind of cleanup is happening elsewhere in the menus: volume bar strings in the options screen, the dot leader in the highscore panel, the level-select hand sway, and the slice width in the wavy text drawer. So the naming here should match that style: descriptive nouns for what a value represents, not how it is computed.

Since nothing numerical changes, the check is that the build succeeds and the pause menu looks identical. That means the same shake decay, the same title ripple phase, and the hands at the same positions on the main and options pages for each selection. A rendering comparison of the pause screen at a fixed `gameTime`, with `menu` at 0 and 1 and `selection` at 1 through 3, would confirm the hand X positions are unchanged. A captured camera scale after a few shake frames would confirm the sine path.